The product list loaded for a customer's price lookup covers ordinary products only. It has to cover controlled-substance products too. When the form works with substance authorizations, it should offer only the products that the customer's authorization covers, so unauthorized items cannot be picked.

Right now the form turns a blank customer code into "0" and loads prices through GetProductosConPreciosClienteAsync. That call returns the regular priced product list and has no link to substance authorizations. The form probably already holds ConAutorizacionSustancia and _AutorizacionSustaConProductoDto, but nothing uses them to limit what goes into _StockProductosPrecioDtos.

I will switch to the repository's substance-aware query, GetProdSustanciasConPreciosClienteAsync, with the same arguments. Its exact filtering, and whether the result type still fits _StockProductosPrecioDtos, still needs a look. When ConAutorizacionSustancia is set, I filter locally with a LINQ join of Codigo against StockProductoId, which needs System.Linq. Filtering in memory keeps the repository signature as it is. A join returns duplicates if an authorization lists a product twice, and it throws if _AutorizacionSustaConProductoDto is null and returns nothing if it is empty, so I need to check how that list gets filled. A test should check that only authorized products remain when the flag is set, and that the full list comes back when it is not.